The controller form's code has leftover clutter. It wraps the sender in RuntimeHelpers.GetObjectValue before passing key events on to the scoreboard form, and it copies m_oStretch into a throwaway local just to call StretchProps. This makes the code harder to read. Tidy it up without changing any behaviour.

In frmController_KeyDown and frmController_KeyUp, the sender is passed through RuntimeHelpers.GetObjectValue before it goes to frmScoreboard's handlers. That call copies boxed value types. A form or control sender is a reference, so the call probably does nothing useful here and only adds noise. I'll pass sender straight through. In the stretch block, m_oStretch is copied into a local named stretch, and that local is used only for the StretchProps call. Calling m_oStretch.StretchProps(ref statics) directly reads better. The by-ref argument is statics, not the stretch object, so the local isn't needed for the ref.

The same stretch pattern sits in another form's code with RefreshFonts after it, and I'll make the identical edit there for consistency. Nothing observable should change. The check is that keystrokes on the controller still reach the scoreboard, and that stretching still covers, stretches, uncovers and clears the highlight in the same order.